When a scan stops, or when communication with the sensors fails and then recovers, the form's buttons and settings keep their old enabled state until something else refreshes them. The form should update its controls right away whenever the scan's status changes. That way the user is never left with stale or blocked controls.

The form subscribes to the scanner's evMonitor and evStart, but UpdateControlState runs only when the form itself decides to call it. SensorScan raises evUpdateStatus in two places. Stop raises it after clearing Scanning. The scan thread raises it when a read succeeds after a communication failure and ComuniFailure is cleared. Nothing on the form listens for it, so the port, communication, scan-setting and device/log controls fall out of step with the real scan state. The fix is to subscribe UpdateControlState to evUpdateStatus next to the other handlers.

evUpdateStatus can fire from the background scan thread, so UpdateControlState has to marshal itself onto the UI thread. It should check InvokeRequired and re-enter through Invoke with a MethodInvoker. Putting the guard inside UpdateControlState, and not only in a wrapper, also protects any other caller. A call from Stop on the UI thread just runs directly. A test should check that stopping a scan, and recovering from a failure on the scan thread, each leave the controls matching the new state without a cross-thread exception.